The CustomMenus commands can throw when their Enabled state is polled. This happens when the hook is not an ArcMap application, or when the EgAppExt extension is not loaded. In those cases each command should simply show as disabled instead. A brush in the drawing code is also never released.

In this file, the Enabled getter calls m_application.FindExtensionByCLSID with the EgAppExt ID and casts the result with "as". It then reads pAppExt.TempLevel straight away. m_application is probably set from the hook with an "as IApplication" cast, so it is null under another host. The extension lookup returns null when EgAppExt is absent. Either null leads to a NullReferenceException on every poll. I'll guard both with early "return false" checks rather than a try/catch. A null is an expected state here, not a failure. Returning false keeps the command off, which matches how it behaves for the non-inspect template levels. The other command classes share this pattern and need the same guards. Where their OnCreate code reads TempLevel, it also needs a null check on the extension.

In the output routine, the brush named blue is created and never disposed. I'll dispose it after g.ReleaseHdc(), just as the installer needs to dispose its process objects. A test should poll Enabled with a null application and with a missing extension and expect false, without an exception.